The `RequestShadow` method in `ShadowGod` has single-letter parameters (t, v, e, s) that tell callers nothing about what to pass. It also keeps a redundant local that copies the loop index. I want clearer parameter names and the leftover variable gone, with the same behaviour.

Right now `RequestShadow` returns 0 if `run` is false. Otherwise it walks `thisInt` from 0 while it is below `numberOfShadows`, looking for a slot whose `shadowSlotsBool` entry is true. When it finds one, it copies the index into a local `b`, clears the flag through `b`, and calls `SetTransformToFollow` on that slot with the four arguments. `b` adds nothing: it always equals `thisInt` at the moment it is used. The parameter names are opaque. I'll rename them target, size, isPrecise and isStable so they describe the transform, the vector, and the two flags passed through to `SetTransformToFollow`. isPrecise and isStable are my best reading of the two booleans, and `SetTransformToFollow`'s own parameters still need a check to confirm it.

I'll drop `b` and index with `thisInt` directly. The renames reach callers only through C# named arguments, so callers need no change unless they pass arguments by name. The method is virtual, though, so any overrides should be looked at for naming consistency. Behaviour must stay identical. A test should confirm that the first free slot is claimed, that its flag becomes false, that its index is returned, and that 0 is still returned when `run` is false.